Shot movement speed and standby energy drain in RobotCharacter assume a hard-coded 60 frames per second. If the game's frame rate setting changes, shots travel at the wrong speed and robots drain standby energy at the wrong rate. Both should follow the configured frame rate.

When a shot is fired, its per-frame moveSpeed is computed as weaponParam.useSpeed times MapData.GetMapPosXLen() divided by a literal 60.0f. UseWaitEnergy also drains robotData.waitEnergy/60.0f each frame. Both values are per-second quantities turned into per-frame steps, and both tie that conversion to a magic 60. The game already exposes its frame rate as GameManager.fFPS, so the fix is to divide by that value in both places. Converting these calls to delta-time would change the fixed-step feel of the rest of the game, so I won't do that.

The doc comment on UseWaitEnergy still says "1/60 of waitEnergy". It should probably say the drain is per frame at the configured rate. Other literal 60s elsewhere in the class probably deserve a look for the same problem. A test should set fFPS to a value other than 60 and check that per-second shot distance and energy drain match the values seen at 60 fps.